The generated IL2CPP wrapper classes in the ReduxUI message layer, and the other WebUI message wrappers built alongside them, no longer compile against the interop library we build with. Each wrapper calls the runtime-invoke entry point and hands over its exception slot in a way the library's declaration no longer accepts, so the whole assembly fails to build and none of these message types can be used. I want these wrappers to build again. Getters, setters, virtual GetMsgKey/OnReset and the constructors must behave exactly as before, including native exceptions being rethrown as managed ones.

Every wrapper member in this class follows the same shape. It declares a local exc set to default(IntPtr) and builds an argument array: null for the parameterless getters, GetMsgKey, OnReset and the constructor, and a one-slot stackalloc holding the converted string for the furnitureListJson setter. It then calls IL2CPP.il2cpp_runtime_invoke with exc passed by ref and hands exc to Il2CppException.RaiseExceptionIfNecessary. The string getter converts the result with Il2CppStringToManaged, and playerGold reads its int out of the boxed result through il2cpp_object_unbox.

The build breaks at the exception argument. As I understand the interop layer we compile against, il2cpp_runtime_invoke now declares that parameter as out rather than ref. C# rejects a ref argument for an out parameter, so every call site fails. Only the argument modifier has to change. The method info pointers, the virtual lookup through il2cpp_object_get_virtual_method, the argument arrays and the post-call exception check all stay as they are.

I could instead add a ref-taking overload to the interop layer, or change its declaration back. I'd rather not. The wrappers are meant to follow the library, and an overload would leave two near-identical entry points that drift apart. I could also switch to an inline out declaration and drop the separate exc local, but that is a larger edit across many generated files for no behavioural gain. I'm keeping the existing local and its default initialisation. With out the initialiser becomes redundant but stays harmless, and leaving it keeps the change to the single keyword per call.

Moving from ref to out has one semantic point to check. With out, the caller's prior value of exc no longer travels into the call. That is fine, because it was always default and nothing relied on it being read. After the call, exc holds whatever the runtime wrote, and RaiseExceptionIfNecessary still runs before any result is used. A failed call therefore still throws instead of returning a converted string or an unboxed int. The setter's stackalloc buffer only has to live for the duration of the call, and that is unchanged. The two virtual methods still dispatch through the object's vtable, so a subclass override still wins.

The same edit is needed wherever a wrapper passes the exception slot by ref. That includes WebUI_TrapFloatPopup_InfoMsg, WebUI_Backpack_CtrlHeldMsg and WebUI_Trade_FootMsg, and probably many more message classes. Some of them name the local intPtr instead of exc, and some pass a literal null rather than a null pointer cast for the arguments. Those differences don't matter to the fix. I should search the whole project for il2cpp_runtime_invoke calls still using ref so no file is missed. I also need to check whether any other interop entry point changed its modifiers in the same way.

For verification, the key check is that the assembly builds cleanly. Beyond that, a test should pin down three things. A getter such as furnitureListJson or playerGold still returns the native value, with the int correctly unboxed. A native method that throws surfaces as a managed exception rather than returning a value. GetMsgKey and OnReset on an instance of a subclass still reach the subclass's override. A setter round-trip, setting furnitureListJson and reading it back, would also confirm the argument array still reaches the native side intact.